After the Training_FirstBuilding quest finishes, Alice should keep idling and wandering around the garden, because the quest adds her with AI enabled. Today she stays frozen at the house, and a test has to switch her AI on by hand to make her move.

The Issue15 test starts Training_Welcome, then Training_FirstBuilding, and waits. It then calls alice.CharacterAI.Enable(true) itself, with a comment saying this is how the quest's AddCharacterAction with AIEnabled should leave her. After that it samples her position over 20 iterations into a set. That manual call hides the bug. I want the quest to leave her AI running on its own, so the test has to drop the call and rely on the quest.

Driving the quest honestly means the test has to get through its cutscene. That cutscene has a line that waits for a tap, so the test waits up to 15 for "[Accept]" to appear and then taps CharacterDialog/Accept before the existing wait. Once she idles, her position after the quest is no longer fixed. The GardenTests and LevelLoopTests checks that she ends at (10, 0, 0) become checks that her walk passed through that point, using PlayQuest's position callback. The matching final-position assertion in Issue20Tests goes away, along with its now unused UnityEngine import.